The research objective tests leave two gaps. The mission-clear test uses a single objective that needs horde, night and elite all at once, so a tracker that mixes up which flag is which still passes, because an all-true check gives the same answer whatever order the flags come in. The resource test feeds an Experience pickup next to a Currency one, but never checks what happens when a pickup is reported with the All type. The tests should check each mode flag on its own and include an All-typed pickup, so that wrong wiring fails.

In the mission test, `Missions_Modes` sets `hordeMode`, `nightMode` and `eliteMode` together. `InvokeMissionCleared` is called first for Paris with (true, true, false) and then for Berlin with (true, true, true). The objective moves only on the second call. An all-three condition is symmetric, so if the tracker passed night where elite belongs, or swapped any pair, the numbers would come out the same. The test cannot tell the three flags apart, and that is the mapping most likely to be wrong.

I'll split it into three objectives, `Missions_Horde`, `Missions_Night` and `Missions_Elite`, each with one flag and a target of 5. The events must give a different result for each flag. Paris with (false, true, false) should move only night, so the expected result is horde 0, night 1, elite 0. Berlin with (true, false, true) should move horde and elite and leave night at 1. The expectations for any, paris and berlin stay as they were: 1, 1, 0 and then 2, 1, 1. Each mode position in the asserted arrays now depends on exactly one argument, so a swap involving night breaks a specific element, but horde and elite get the same values in both calls, so swapping them still passes. This assumes the arguments after the mission id are horde, night, elite in that order; the test relies on that, so I'll confirm it against `TrackingMessageBus` before settling the values.

In the resource test I'll replace the Experience pickup of 40 with one of type All, keeping the Currency pickup of 120.7 and the assertion that currency reaches 120 (so the fraction still truncates). That checks an All-typed event does not leak into the Currency objective. I still need to check the `Collect_All` assertion further down the test: whether the implementation counts an All-typed event toward it, and whether the expected total still matches. No production code changes here; this only tightens what the tests check.